The Enemy's dragon ball check is hard to read. Its loop variable is called `i` and the bounds test sits in a throwaway boolean `a`, so neither name says what it holds. The maintainer wants a readability cleanup that leaves the selection behaviour exactly as it is.

CheckDragonBall walks Library.Dragonball and skips null entries. For each remaining object it takes the transform and checks whether the position lies strictly inside the rectangle bounded by Trai and Phai on x and Duoi and Tren on y, inset by FixPointX and FixPointY. Objects that pass go into myPoints. The loop variable `i` reads like an index, and the intermediate bool `a` adds a name that says nothing. I'll rename the variable to `orb` and put the bounds expression straight into the if. I'm not pulling the bounds test into a helper, because it is used only here and inlining is the smaller edit. I'm keeping the null check too, since destroyed balls may still sit in the list.

The comparisons stay strict and the insets stay the same, so an object exactly on an inset edge is still excluded. This fits the small tidy-ups going on in Store and TakeHP. A test should place balls just inside, exactly on, and outside each inset edge, plus a null entry, and confirm myPoints contains the same members as before.